The port number boxes crash when someone pastes a long run of digits, for example a number longer than int can hold. The "over 65535" check parses the whole text before the five-digit limit is applied, so parsing throws. All three port validation routines should handle any pasted digit string without an exception. The result should be cut to the allowed length with a sensible caret position, and then corrected the usual way if it is still above 65535.

Each of the three port checks follows the same pattern. After the first filtering, if tmpStr is not empty, it calls Int32.Parse(tmpStr). If the value is above 65535 it drops the last digit, on the assumption that one extra digit was typed. The byte-length cap comes later, and in the first routine the early return after the 65535 correction skips it. So a pasted string of more digits than int can hold reaches Int32.Parse uncapped and throws, as the existing comment admits. The fix is to run CheckMaxByteCountForString with downloadPortByteNum before parsing, then take both resultCheckStr and resultSelectStart from its result. That way the caret matches the shortened text. Five digits can never overflow int, and the "one extra digit" assumption holds again, because 99999 becomes 9999 and 65536 becomes 6553.

I prefer this to Int64.Parse or TryParse. Int64.Parse would still throw past long range, and TryParse would avoid the throw but still let a huge value through to the single-digit trim, which only removes one digit. The existing helper already handles the caret. All three routines share the bug, so each gets the same front cap, and the first one's comment needs rewording to say the cap now runs first. The later cap is probably redundant now, but I leave it alone. A test should paste a long digit string into each routine without an exception, check it is cut to five digits, and confirm 65536 still becomes 6553.